The arena gizmo code in ArenaBackground.OnDrawGizmosSelected is hard to read. It uses locals named num through num4 and writes negation as (0f - x) / 2f, so it is unclear which value is which edge of the outline. Make it readable without changing what gets drawn, in step with the same cleanup in Arena.

OnDrawGizmosSelected takes the arena dimensions from Arena.GetArenaDimensions(size) and computes four half-extents. The first is the negated x over two, then x over two, then y over two, then the negated y over two. It then draws four white lines around the rectangle. Nothing is broken. The trouble is that num and num4 say nothing, so checking that the lines close the rectangle means mapping each number to an edge by hand. I am naming them left, right, top and bottom to match the properties Arena already has. I am also writing -x / 2f in place of (0f - x) / 2f, which Arena is getting in the same pass.

For floats, unary minus and 0f minus x differ only in the sign of zero. A zero-width arena would draw -0 instead of +0, which makes no visible difference to a gizmo. I am leaving the line order and endpoints as they are: bottom edge, right edge, top edge, left edge. There is no runtime behaviour to test. A glance in the editor should show the outline still matches the walls.